Saving a DQN agent's weights to a folder path only works when that folder already exists. Otherwise nothing sensible is written. The other agents now create a missing folder and name the file after the sized network, as in "DQN_4_16_2_Model.hd5". The DQN agent should behave the same way. An agent built from another sized agent's network should also still choose random and greedy actions like the others.

The other agents' Save methods used to check for a ".hd5" ending with Substring. Unless the path ended in ".hd5" or already named an existing directory, they left the target path empty. Their get_layers_units also had its implicit-network test inverted, so sized networks got no size suffix. The DQN agent probably shares both faults, and that still needs a look. Its tests now cover only saving to an explicit file and loading it back, so neither problem is caught. I want the DQN tests to pin the behaviour down the way the other agents' tests now do. Any matching fix in the DQN agent itself still has to be checked.

In the save test, I pass the memory component's "Path" input a fresh folder under the temp directory that has not been created, using a Guid so runs don't collide. I assert the model network's name is exactly "DQN_4_16_2_Model", which covers the suffix. I then assert the file exists at the folder joined with that name and ".hd5", using the backslash separator the agents use. Afterwards I delete the folder recursively.

In the choose-action test, I add a third agent built with new ANN(...) around a sized agent's implicit ModelNetwork. This checks that a copied implicit network still gives epsilon-zero greedy choices consistent with its Q values.